The secured protobuf transport call and the shared protobuf messages are being renamed across the client. The WCF client now calls it SecureFENREVELProtobuf. The message classes now expose FENREVELValues instead of OASValues, and the version response carries FENREVELVersion. PropertyForm still calls the old SecureOASProtobuf and assigns the old OASValues property, so it no longer builds against the renamed API. It needs to follow the new names and keep the same request, secure and deserialize behaviour.

In this part of PropertyForm, two code paths build an OASPacket, serialize it with ProtoBuf, and pass the bytes to m_OPCWCF.SecureOASProtobuf. They pass the network user, the encrypted password, and a flag that is true when m_RemoteSCADAHostNameSelected is not empty. The first path deserializes the reply as Result_And_ErrorString. The second path builds setPropertiesRequest with an array of OAS_Value and assigns it to the request's OASValues property before serializing. Both names are part of the API being renamed. The same rename runs through the other PropertyForm partial files and TagBrowser, where SecureOASProtobuf, OASValues and OASVersion become their FENREVEL forms.

The fix is a straight rename at each call site, with no logic change. I keep the argument order, the remote-host flag written as Not m_RemoteSCADAHostNameSelected = "", and the local OASValues array variable and OAS_Value type, since those names are not being renamed. The ProtoBuf field numbers on the message classes should decide the wire format, not the property names. That needs a look in the message definitions to confirm the renamed property keeps its ProtoMember tag. Otherwise a server built on the old contract would read the values differently.

I also need a project-wide search for any remaining SecureOASProtobuf, .OASValues or .OASVersion uses in partials not touched yet, because the build would catch these but a late-bound call would not. A test should confirm that a set-properties round trip still sends all values and gets a successful Result_And_ErrorString, for both a local and a remote host.